Two spots in EgoManager read misleadingly. The modal check copies window.model into a local named "model" before calling ShowDark. The screen-shape check names its width-over-height value hwRatio, which suggests height over width. Clean up both so the names match what the code computes, with no change in behaviour.

In the current-window branch, the code copies window.model into a local bool called model and only uses it to call ShowDark(window, model). The comment above already explains that the overlay shows only for a modal window, so passing window.model directly reads just as clearly. The extra variable adds nothing, and its name is easy to misread. Further down, the ratio is computed as w * 1.0f / h, which is width over height, as the comment's examples confirm. Naming it hwRatio implies the reverse. I rename it aspectRatio so it matches fullDisplayAspectRatio, the value it is compared against.

Neither edit may alter logic. The comparison stays a less-than-or-equal that returns false, and ShowDark still receives the same flag. A test should pin down the comment's examples: 2436x1125 returns true, 1920x1080 returns false, and a portrait screen returns false, assuming fullDisplayAspectRatio sits between those values. Whether any other code refers to hwRatio still needs a look, though as a local it probably does not.